The direct links that the MinIO file provider hands out do not always point where the files actually are. The provider builds the address from its own copy of the endpoint and SSL settings. In the options-based setup, that copy is taken from a fallback between two endpoint settings and two SSL flags, so it can disagree with how the injected MinIO client is really configured. The links should always use the same host and scheme the client uses to reach storage. The options-based setup and the single-bucket setup should agree, so users get working links without configuring the same values twice.

Right now `MinioFileProvider` keeps a private `_endPoint` and `_withSSL`. `DirectLink` formats them as an http or https URL followed by bucket and key. The public constructor fills them from `EndPoint ?? MinioEndpoint` and `WithSSL || MinioWithSSL`, while the `IMinioClient` it receives was configured separately. Nothing ties the two together, so the link's host or scheme can differ from the client's. In the single-bucket registration the same `options.EndPoint` and `options.WithSSL` are passed both to the client builder and to the provider, which is just duplication.

The client already knows its endpoint, and I believe `_client.Config.Endpoint` includes the scheme, https when the client was built with SSL. That is worth confirming against the MinIO SDK version in use. If so, the cleanest fix is to drop the two fields and the matching constructor parameters and build the link as `{_client.Config.Endpoint}/{bucket}/{key}`. I considered keeping the fields and reconciling them with the client, but that keeps two sources of truth. I'll add a short doc comment on `DirectLink` saying the link follows the client's endpoint and scheme.

The internal constructor loses `endPoint` and `withSSL`, so the public constructor and the single-bucket extension method both need updating, along with any other callers. A search will turn those up, probably tests. The options properties `EndPoint`, `MinioEndpoint` and the SSL flags may still be used elsewhere, so I'm leaving them alone. A test should build a real `MinioClient` with and without SSL and check that `DirectLink` starts with the matching scheme and host. It should check the path for both the single-bucket and multi-bucket cases, since `Locate` decides the bucket/key split. It should also check that no double slash appears, in case `Config.Endpoint` ever ends with one.